There is no test coverage for card sales at a register configured with no card processor. Such a sale should come back approved for exactly the sale amount. This needs to be pinned down so later changes to the payment path cannot quietly break registers that run without a processor.

The test class in FrontEndV1_4.Tests already checks settings defaults, such as StartingDocNumReceipt and DefaultDocType. Nothing yet exercises EpsClasses.cCardTransaction when the processor setting is "None". That is a real configuration, so I want its behaviour fixed in a test: RunSale should return a response whose CmdStatus is "Approved" and whose Amount equals the requested sale amount. I'll call RunSale with 12.34m, "Receipt" and 7, and compare Amount by parsing it as a decimal rather than matching string formatting, since the response probably carries the amount as text.

Settings.EpsSettings.Default.processor is shared global state. I'll save the current value, set it to "None", run the sale, and restore the saved value before asserting. That way a failing assertion cannot leave the processor changed for other tests. A try/finally would be sturdier if RunSale itself throws; that is worth weighing. No production code changes with this test.